The upload notifications on mobile read wrong. While a picture uploads, the notification shows the "upload succeeded" title. When it finishes, it still shows the "uploading" text. Title and body appear to be swapped, and pictures without a title show blank names instead of the file name. Separately, a file uploaded directly to the backend is sent, but no follow-up command is queued for it, unlike queued uploads, so the backend never records it. Notifications should match the real state of the upload, and direct uploads should be fully registered.

In the queued-upload loop, the progress notification uses the wrong resource key. It fetches "FileUploadSucceededTitle" as the heading. It also formats "FileUploading" with `pictureData.Title` and then formats that result again with `title`. When the title is blank, the first pass already put an empty string in, so the fallback to `FileName` never shows. The success notification has the same mix-up: it formats the constant title and uses the "FileUploading" pattern with the raw `pictureData.Title`. Going by how the arguments are ordered, the message constructors probably expect the body first and the heading second. I still need to check `NotificationProgressContinouslyMessage` and `NotificationMessage`, but if so, the heading and body are swapped.

My fix is to fetch "FileUploadingTitle" and "FileUploadSucceeded" as plain strings. Each pattern gets formatted once with `title`, and the constant heading goes in the second position. I could instead keep the old keys and reorder the calls, but that still shows the wrong words. Those keys must exist in the localized resources, so that file needs a look too.

In the direct upload method, `_restService.UploadToBackend(url, bytes)` is the last thing done before the result is filled in. I'll queue a command through `_commandService.EnqueueCommand` built from the owner, title, description, file name, file id, saved date and metadata. It goes after the upload call, so a throw from the upload means nothing is queued for a file that never arrived. I need to confirm that `CreateCommand` and `_commandService` are available here with that signature. Tests should check three things. The progress and success messages carry the right keys in the right positions. A blank title falls back to the file name. The command is queued exactly once on success and not at all when the upload throws.